When a test's form handler throws inside a non-message-box dialog, the exception escapes on the UI thread and the dialog may never close, which can hang or crash the test run. The failure should instead be recorded where assertions can see it, and the dialog should still close.

The dialog watcher in the test helper handles message boxes separately, reading their msgbox_text field. For any other form it posts a BeginInvoke that runs the OnForm handler and then calls f.Close(). If the handler throws, for example on a failed lookup while driving the scale dialog in the new scale tests, the exception leaves the posted delegate and Close is never reached. The error is raised on the UI message loop rather than inside the test, so the test probably hangs on a modal dialog or dies with an unhelpful error.

I'll wrap the handler call in a try/catch and record the exception in Seen as "error: " plus the exception. I take the lock on Seen while adding, and Close runs unconditionally after the catch. Rethrowing would keep the current problem. Putting the text in Seen means an assertion such as Assert.Equal on the seen messages will fail and show the exception text. A test should pin down that a throwing handler still closes the form and leaves its error in Seen.